The send tests repeat themselves. The loading-slides test class has its own copy of the cutter-picking helper, and it finds the arrange, settings and preview buttons with long inline lookups by bound command. The send-job test class already has equivalent helpers for both jobs. Two copies will drift: they already return different things, a page in one class and a view model in the other. I want one shared way to press a page's command button and pick a simulated cutter, used by both classes. The loading test should read like the job tests, and its header comment should match what the class covers.

Today SendLoadingTests taps buttons through Tap(Main(() => All(page).OfType<Button>().First(b => b.Command == Get<ICommand>(page.BindingContext, "XCommand")))). It does this for Continue on settings and Connect on the preview. It also defines a private Pick that waits for the BluetoothLEView, polls FoundCutters until the named cutter appears, sets availableMachinesList.SelectedItem, and returns the view. SendJobTests has a Press(page, command) that resolves "XCommand" or the bare name and clicks the matching button. It also has a Pick that does the same wait and select but returns the view model, plus a Cutters helper. Both classes derive from SendRun, so I'll move Press, Pick and Cutters into the base as protected members and delete both local copies.

I'll keep the job tests' flavour, with Pick returning the view model, because more call sites there already depend on it. The loading test then has to adapt. The IsConnected wait reads the property straight off the returned view model instead of going through BindingContext. The Continue click no longer has the BLE page in hand, so it targets system.Shown.Last(), which should still be the cutter screen at that point. I need to confirm nothing is pushed between Pick and Continue. Otherwise the click would land on the wrong page. The Until on IsConnected probably keeps that window tight. The local Tap helper stays, because later steps in the file probably still use it.

I'll also trim the class comment so it no longer mentions the firmware update's cancel. I should check that the base class already has Read, Vm, WaitTop and Until so the moved helpers compile. The test should still pin down the same outcome: the Curio 2 with a heat pen in tool 2 reaches MakeItView after connecting.